The Grasshopper IFC components for the work calendar, work plan, work schedule and recurrence pattern each build a local list of the model entity ids that a constructor creates, and then pass that list to setData. In these components the list is called chainiID, and the profile components use another unclear name, ltuaIDs. Neither name says what the list holds, so anyone reading the code has to trace it to find out. The list should have one descriptive name, used the same way in every component, so the code is easier to follow. Behaviour must not change.

Every component's SolveInstance follows the same pattern. It creates an empty List<int>, passes it as an argument to an IFC constructor or factory, and then calls setData with it so the created entities are recorded for this component. In the calendar, plan, schedule and recurrence pattern components this list is named chainiID. In the profile components (rectangle, U-shape, T-shape and the curve/brep/description builders) it is named ltuaIDs. Neither name tells a reader what the list holds. The comments next to it already have to explain that it collects the ids of the entities that were created, which shows the name isn't doing that job.

I'll rename the list to entityIds everywhere. It describes the contents directly, and one shared name makes the common pattern across components easy to recognise. I considered pulling the create-list-then-setData pattern into a helper on the base class. That would touch the setData contract and the constructor signatures, which is more than a naming cleanup needs, so I'll keep this to a rename.

The rename is purely local. Each list is a method-scoped variable and is never exposed as a field or parameter name, so no signature changes and no caller is affected. In the work schedule component the list is declared once and passed to whichever of the three constructors runs, for a project, schedule or plan parent. All three branches have to use the new name. If no parent matches, the code goes to the else branch and whatever it does there is unchanged. In the profile components from curve or brep there are several early-return paths, and each one calls setData with the list. Every one of those calls needs updating, along with the Create call that passes the list followed by the literal 1. In the U- and T-shape components the list is also passed to the IfcAxis2Placement2D constructor for the placement, so that use has to be renamed as well.

The comments that mention the variable by name also need to change, because otherwise they would refer to something that no longer exists. These include "Must run after the constructor has filled chainiID" in the calendar component and "Records the ids the constructor added to chainiID" in the plan component. The other comments describe what the list does without naming it, so they can stay.

I need to check that entityIds doesn't already exist in any of these method scopes. A clash would cause a compile error, or worse, shadowing. It would also be worth searching the rest of the project for any other copies of chainiID or ltuaIDs in components I haven't opened, so the naming really is consistent everywhere. Since the change is mechanical, a build plus a search for the old identifiers is the main check.

There is no new behaviour to test. An existing or quick regression test should confirm that for each component the ids passed to setData are still the ones the constructor filled. For example, creating a work calendar or a rectangle profile should record the same entity ids as before. In the schedule component, each parent branch should still forward its list to setData.